Players in countries that fall outside every configured region end up with no region settings, so login stalls. A failed login also retries device authentication even when a caller is waiting for the result. Downloads never release their WWW objects. All three need fixing.

When the response carries RegionSelector, the code tears down the initial settings and passes whatever CountryCodeToGSUnity returns for the reported Country straight to EnableSettings. For a country that maps to no region, that is probably null, so nothing usable gets enabled. I'll fall back to regionSettings[3], the Europe entry, with the null-coalescing operator at the call site. That keeps the mapping function's null meaning "unknown" intact for any other callers. In the error handler, stored loginDetails currently trigger DoDeviceAuthentication every time. That likely swallows the failure for a caller that passed a callback. I'll only take that retry path when callback is null, and the rest of that path still needs a look to confirm the callback really gets notified.

The WWW in _downloadText2 is never disposed. A C# using declaration scopes it to the coroutine body, and the other download coroutines get the same treatment. I need to check that the project's language version accepts using declarations. Tests should cover an unmapped country code landing on Europe. They should also cover a failed login with a callback, which must not re-enter device authentication, and one without a callback, which still must.